The game-mode checks are inconsistent. Different files test `STORY`, `Burning`, `FREE_ROAM` or `Level` for what is really the same mission-based run. In the revive screen, whether giving up or timing out counts as a failed mission should depend on a single, clearly named mission mode. It should match how the rest of the game decides between mission and endless runs.

When the revive offer is declined through `cancel.touchClick`, or when `_time` runs out in `Update`, `RecoveryCtrl` ends the run with `GameEndType.MissionFailed` if `Global.gameMode == GameMode.STORY`, and with `Endless` otherwise. Elsewhere the same idea is spelled `Burning`, `FREE_ROAM` or `Level`. The mode enum is being settled on `MISSION` versus `ENDLESS`: `Global.gameMode` will default to `MISSION`, the new `GameController` tests `MISSION` and `ENDLESS`, and the new `GameBootStrap` tests `MISSION`. So `STORY` here has to become `MISSION` in both branches, or this file will stop compiling once the old names are dropped.

I'm keeping the ternary's shape rather than asking `GameController` to map the type. Its `GameEnd` already converts `MissionFailed` to `Endless` for endless runs, but `RecoveryCtrl` calls `GameEndReal` directly, which does no such conversion. The other users of the enum still need checking for leftover old names. A test should confirm that a timeout or cancel in mission mode reports `MissionFailed` and in endless mode reports `Endless`.